Users on Android cannot sign in with Facebook yet. The Log in screen and the Social Network screen each have a Facebook button, and both screens belong to the authentication view models. Tapping the button should open the Facebook login flow and ask for the public profile and email. On success, the app should be signed in through the view model's existing Facebook login path.

The base activity handles OnActivityResult today, but only for request code 100, which it turns into a LocationCallBack published on the messenger. Nothing there deals with Facebook. Both LoginView and SocialNetworkView want to call one shared method from their button handlers. So the sign-in belongs in the base activity, not copied into each view. I'll add a public LoginWithFacebook method. It creates a callback manager through CallbackManagerFactory and registers it with LoginManager.Instance. On success, it casts ViewModel to AuthenticationBaseViewModel and calls FacebookLogin with AccessToken.CurrentAccessToken.Token. Then it starts LogInWithReadPermissions for "public_profile" and "email". The Facebook SDK returns its result through the activity result, so OnActivityResult must forward every call to the callback manager, not only the ones with code 100.

There are some edge cases. The callback manager is null until the button is tapped, so the forward needs a null-conditional call. The cast must also be null-tolerant, because other activities share this base and their view models are not authentication ones. The success callback uses a FacebookLoginCallback helper; it probably lives in the Helper namespace and still needs a check that it fits the IFacebookCallback shape. Each tap creates a new manager and registers again, which I think is acceptable for now. A test should check that a successful login calls FacebookLogin with the current token, and that location results with code 100 still publish as before.